The UnitClass enum carries three names for the same melee class: Warrior, Melee and the misspelled Meele. Call sites mix them, which makes searching and reasoning about class-specific logic confusing. Settle on the single name Melee everywhere, with no change in behaviour.

Today UnitClass defines Warrior = 0 and aliases Melee and Meele to the same value, with a comment saying they are one class. In this file the stat-upgrade setup checks UnitClass.Warrior twice. The first check makes the first button Attack for warrior and ranged units and SpellPower for everyone else. The second makes the third button Defence for warriors and Haste for ranged units. Elsewhere, UpgradeButton and SkillManager use Warrior too, while ItemInfo uses the misspelled Meele. Because the aliases share a value, every comparison already behaves the same. The trouble is readability and the misspelling.

I am collapsing the enum to a single Melee = 0 rather than keeping the aliases as deprecated names. That way the compiler flags every remaining Warrior or Meele reference, and the files not yet looked at still need that sweep. Keeping 0 means any serialized data or saved class value still maps to the melee class. The comments that say "Warriors" can stay as prose. A test should confirm that a melee character still gets Attack on the first button and Defence on the third.